The Electrocutioneer's electrocute attack can get stuck firing. When Shoot returns no bullet because the pool is empty, a volley adds fewer than four bullets. The count can then skip over eight, and it may keep firing or stall. The attack should always end after roughly two volleys, even when the pool runs dry.

Right now, once mTimer passes ELECTROCUTE_DURATION, the attack finishes only when mBulletCount equals BULLET_COUNT exactly. Otherwise it fires another volley. Each bullet that actually spawns increments mBulletCount, and mTimer is reset to zero only inside that same branch. If the pool is empty, a short volley can push the count from below eight to above it, and the exact check then never matches, so volleys continue. If every Shoot in a volley returns null, mTimer is never reset. The next frame is then still over the duration and fires again at once. That means a volley every frame, with the sound playing each time while the actor is visible on screen, until the pool frees up.

I'll change the check to mBulletCount >= BULLET_COUNT so an overshoot ends the attack. I'll also move the mTimer reset out of the per-bullet branch so it runs once per volley whether or not anything spawned. That keeps the pacing steady. The count still advances only for real bullets, and both existing comments need rewording to match. A test should empty the pool and confirm two things: volleys stay spaced by the duration, and the animation switches to 2 once the count reaches or passes eight.